Printing an image at any magnification other than 1 comes out wrong. At magnification 1 the preview is clean black and white and the printed dots match it. At larger magnifications the preview shows grey shades, seems to read the picture along the wrong axis, and the raster sent to the printer packs dots into the wrong bytes. The picture is already scaled to 384 / widthSize dots across before these stages run. Every magnification should therefore give the same pure black-and-white preview and the same correctly packed dot rows as magnification 1.

This routine works in two stages. The first builds a monochrome preview in pixels2 from pixels. The second walks each row from iCnt1 = widths - 1 down to 0 and sets bits in sendstring. Each stage branches on widthSize. When widthSize == 1, a pixel becomes a dot if it is opaque (alpha 255) and (255 - B) + (255 - G) + (255 - R) is at least brightness. That dot is drawn black in the preview, other pixels are drawn white, and the raster ORs 1 << (7 - iCnt1 % 8) into sendstring[sendpoint + iCnt1 / 8]. That path is consistent and works.

The other branch is where the faults are. Its preview indexes pixels and pixels2 as (widthCnt + iCnt3) * 4 + (widthCnt1 + iCnt2) * 4 * heights. That treats the buffer as transposed, even though the bitmap is laid out with widths as the row stride. It also tests darkness against iCoefficient8 * 8 instead of the brightness sum, and writes 255 - iCoefficient8 * (8 - iCnt) as the colour, so the preview comes out grey, not black and white. The raster branch is worse. It uses a col-based offset. It ORs every bit into sendstring[sendpoint] without the iCnt1 / 8 byte offset. Its fallback loop also reuses iCnt, the row counter, and changes iCnt1, the column counter of the enclosing loop, while tracking iMagPixel across pixels. The row and column walk gets corrupted, and bits pile into one byte.

The root cause is that the magnification branch assumes it is still looking at an unscaled picture. The comment above the scaling is clear that this is not so. The image has already been resized to 384 / widthSize dots across, keeping its aspect. From there on one pixel is one dot, so there is nothing left to magnify in these stages. I could try to fix the transposed indexing and the byte offset inside the else branches. But that keeps a second model of the data that contradicts the scaling step. I will drop the branch and run the widthSize == 1 logic for every widthSize, in both stages.

With the branches gone, iMagPixel, blExecMagStatus, iCoefficient8 and widthCnt2 have no uses left. I will delete them along with the iCoefficient8 computation and its comment. Nothing else in this routine should need to change. The dot test in the preview and in the raster stays the same expression, so the preview and the print keep agreeing.

One thing I want to check rather than assume concerns the preview loop. Its outer loop still steps widthCnt1 by (int)widthSize and its inner loops run iCnt2 and iCnt3 up to widthSize. The bounds check only tests the block origin against width and height. Before the change this path only ever ran with widthSize 1. Now it runs for every size, so the stepping and the reads at widthCnt1 + iCnt2 near the right and bottom edges need a look against widths and the buffer length. The raster stage has no such issue: it visits every column of every row.

For tests, I would render a small image with known dark and light pixels at widthSize 1 and at a larger size. In both cases the preview pixels should be exactly 0 or 255 with alpha 255, and never an intermediate grey. Each dark pixel at column c should set bit 7 - c % 8 of byte sendpoint + c / 8 in its row, and only that bit. A pixel that is fully transparent, or whose darkness sum is just below brightness, should set nothing. One whose sum equals brightness should set a bit, since the comparison is inclusive. Finally, every row should be emitted once, which confirms the row counter is no longer disturbed.